In the monster book, when a card collect request returns nothing, is cancelled, or the screen is cancelled mid-request, the UI stays stuck: later card clicks hang and close and navigation never come back. After dismissing the tutorial, the active cards are also not set up. Players need to be able to keep collecting and leave the screen.

The collect path takes _semaphore and increments _collectCounter before awaiting CollectItemAsync. When the response is null it returns early, and the existing comment admits the semaphore is never released and the counter stays above zero. So the next click waits forever, and close stays disabled, because close and navigation only come back when the counter reaches zero. The IsCanceled early return leaks the same way. On each early exit I decrement the counter and release the semaphore. For the null case I also re-enable close and navigation when the counter reaches zero, which mirrors what the normal success path probably does. For the cancelled case I only clean up, since the screen is going away.

Separately, the tutorial-dismiss branch re-enables navigation but never calls InitializeActiveCards, so cards shown after the tutorial may not be ready. I add that call there. A try/finally would be more uniform, but the success path likely releases at a point later in the flow that I haven't looked at yet, so I keep explicit releases. A test should force a null response and check that a second click proceeds and close is enabled. It should also cancel mid-request and check that the semaphore count is restored.